The album window's partial class does not build. The L_FInfo property reads a backing field that is never declared. Select-all and cancel-all look up items through a myRes.GetData(Current_PageType) call, which probably no longer fits what Current_PageType holds now that pages such as the new waterfall views keep their own item list. Callers also expect an error-tip helper that does not exist. The window should compile, and select-all and cancel-all should act on the items of the page being shown.

The L_FInfo property returns _L_FInfo, but nothing declares that field, so I add a private List<FileInfo> behind it. Select-all clears CurrentMultSelectItem and then walks myRes.GetData(Current_PageType). Cancel-all walks the same call. The new AlbumWaterfall and AlbumMediaWaterfall pages each expose a public myRes list of MyItem. The removed AfterLoaded code in the other file cast Current_PageType to List<MyItem>, and that cast is gone. So Current_PageType is probably now a page object. I iterate Current_PageType.myRes directly instead of keeping a separate lookup keyed by the page. The page owns exactly the items it shows, so select-all touches those items and nothing else. I still need to check how Current_PageType is declared, so that .myRes resolves for every page it can hold.

I also add a small ErrorTips(msg, MyNotification) wrapper around showErrorMessage, which some caller probably expects. A test should show that pressing select-all twice leaves each item in CurrentMultSelectItem only once. It should also show that cancel-all unchecks every item on the current waterfall page.